The globule-dropping logic in GameScoreController is hard to follow because a local variable called globulesToDrop reads like a count of globules still to spawn. It actually holds the score percentage that must be reached before the next globule drops, and it is compared against the current percentage for the wave. The misleading name invites wrong edits to the milestone loop. The variable should be named for what it holds so the threshold comparison reads clearly. Behaviour must stay exactly the same: the same globules drop at the same milestones for both productivity and security.

In the method that decides whether to spawn globules, a float local starts at 1 and the percentage starts at 0. Depending on zScoreType, and only while fewer globules have dropped than the wave allows, the local is set from CalculateMilestone and the percentage is computed from the wave's score against its maximum, times 100. A while loop then keeps dropping globules as long as the percentage is at or above the local and the wave still has globules left. Each pass bumps prodDropped or secDropped, recomputes the local from CalculateMilestone, and fires a CollectableSpawnRequestEvent.

The problem is the name globulesToDrop. The value is only ever compared against a percentage and is refreshed from CalculateMilestone after each drop, so it is the percentage at which the next milestone falls, not a number of globules. The opening comment about starting at 1 with percentage 0 only makes sense once you read the value as a threshold. I'll rename it to nextMilestonePercent everywhere it appears: the declaration, the two pre-loop assignments, the loop condition and the two assignments inside the loop. I'm keeping the variable and its structure as they are rather than, say, folding the first CalculateMilestone call into the loop, because the aim is clarity with no change in behaviour.

I'm leaving the logic itself untouched. That includes the initial value of 1, the comparison with >=, the mix of property and field names in the loop condition, and the existing note about division by a zero maximum. Any of those would be a separate change. Since it is a local rename, nothing outside the method depends on the name. Other edits that go along with this still need a look on their own.

No new test is strictly needed, but existing coverage should pin down that an award crossing several milestones still spawns one globule per milestone, that nothing drops once the wave's globule count is used up, and that productivity and security keep separate counters.